The key-tracking code that handles AddKey and the per-row CheckRow check still uses the older names for the shared string test and for reading a metadata row's text. It should use the current, descriptive names, so it matches the rest of the serialization code and builds against those helpers.

Today AddKey returns early when DataConvert.IsEmpty(key) is true. CheckRow reads "@isschema" and each key column through MetadataRow.GetValue, skips schema rows via DataConvert.ToBoolean, and builds a key only from non-empty column text. The shared helpers now use descriptive names: DataConvert.IsNullOrEmpty tests for null or zero length, and ToBoolean takes a string. TableResultSet already reads rows with MetadataRow.GetString, so I use that here too. I keep the null-or-empty test rather than IsBlank. IsBlank would also drop whitespace-only keys and key text, which is probably a change in behaviour this rename should not bring in.

I should search the rest of the project for remaining uses of the old names. A test should check three things. First, AddKey ignores null and "" but not " ". Second, rows whose "@isschema" is "true" or "1" return early. Third, a row whose key columns are all empty leaves flag false.